Each test class in the PouSmash test suite carries its own copy of the same helpers. These include waiting until a game condition holds, going from the island map to a chakra's campaign levels, opening a level and closing its pre-level popups, and returning to the island map. The copies have drifted apart in waits, retry counts and failure handling. When a wait fails it reports only "expected true", with no hint of what the game looked like. The helpers should live in one place and behave the same in every test. A failed wait should show the game's state.

The spell tests carry a private static WaitFor that runs the engine 0.1 seconds at a time, up to 600 times, until a predicate holds, then calls Assert.True on the predicate. That is roughly sixty seconds of game time. When it fails, xunit reports a bare false, and I have to rerun and poke around to learn why no enemy ever came near the bomb's blast centre or why base health never dropped. Other test classes have their own loops with different budgets, for example the cinematic loop of 60 steps at 0.5 seconds. The settings tests have an OpenLevel that clicks the smash and campaign buttons with no wait in between, then a single "wait 2". The boss and survival tests have a Play helper of their own. These are all the same idea written slightly differently each time.

The world object every test already holds is the natural home for these helpers. It can run the "look" command, so its WaitFor can pass the current world description as the assertion message. That alone makes failures readable. I'll give WaitFor a seconds parameter that defaults to 60, so the spell tests keep their roughly sixty-second budget and the cinematic wait can ask for 30. A float loop stepping by 0.1 can land a step off the 600 iterations because of rounding, and that difference doesn't matter here. The condition is checked once more after the loop, so a condition that becomes true on the last step still passes.

In this file, the spell-selection path currently spells out the smash click, "wait 2", the campaign click and "wait 3", then the level item and shield popup. I'll replace that first half with the shared ToCampaignMap so the island-to-campaign sequence has a single definition. Then I'll keep only the level-specific commands inline: the LevelItem click, "wait 3", the ShieldPopupView continue and "wait 2". I'm deliberately not using PlayFromMap here. That helper closes every popup it meets, and this path needs the spell selection popup to stay open so the test can drag spells into slots.

Every WaitFor call in the file becomes _world.WaitFor with the same predicates, and the private static copy goes away. The Func using may become unused afterward and is worth checking, though keeping it is harmless. The other classes switch to PlayFromMap, CloseThePopupsBeforePlay and ReturnToIslandMap, and drop their local OpenLevel, Play and ReturnToIslandMap.

CloseThePopupsBeforePlay runs the engine a second at a time, up to ten times, and closes whichever popup is active until the game reaches InGame. It then asserts that state. The old OpenLevel did five rounds of "wait 2", which is a similar budget. For the survival path and the survival restart, the ShieldPopupView or restart click stays explicit and the popup-closing step follows it. I'm also adding a WaitForEnemy helper that returns the first live enemy matching a predicate, for the boss tests' hand-rolled searches.

The tests are their own check. Each spell test should still reach its precondition, such as an enemy within 4.5 of the bomb centre, at least three enemies for the boomerang, or health below max for the heal. Each should keep asserting what it did before. I'd like to confirm once that a deliberately impossible condition fails with the world description in the message, and that the level and spell-selection paths still end with the spell containers clickable.